In the cloak phase test, the ID report check gets skipped whenever the last cloak phase has no ID report, even if an earlier phase had one. The step after the loop should run whenever any cloak phase contained an ID report.

Right now the loop over qIPhases_clk assigns the result of phase.qIMsgs.Find for IdReportProp straight into tpr_ID on every pass. So a phase without a report overwrites an earlier hit with null. The comment after the loop even says so: tpr_ID reflects only the last phase looked at. The check that follows, if tpr_ID != null, then decides whether the later sub step runs. That makes the outcome depend on phase order rather than on whether a report exists at all. Meanwhile asserR and cloakphase are only set when a report is found, so they can point at a phase whose report tpr_ID no longer holds.

I'll find into a local, idReport, and assign tpr_ID only when it is non-null. tpr_ID then keeps the latest found report, and it lines up with cloakphase and asserR. I'll keep the loop scanning every phase, so the latest phase with a report wins, as before. I could break on the first hit, but that would change which phase is used. The comment needs rewording to match. A test should cover two cases. First, a report in an early phase followed by a phase without one: the sub step must still run. Second, no report in any phase: tpr_ID stays null. That second case assumes tpr_ID starts out null, which I still need to confirm where it is declared.